The Absher integration service no longer compiles against the shared HTTP-sending helper in the services base layer. Its four outbound calls, for creating a biometric verification, fetching an OAuth token, reading verification info and updating a mobile number, pass their arguments by names the helper no longer accepts. The file also imports namespaces it does not use and that may no longer resolve. The service should build cleanly again and send exactly the same requests as before: same method, path, serialized JSON body, access token and transactionId query parameter. That way the onboarding verification flow keeps working.

Every Absher call goes through the generic SendAsync helper. Each call passes the JSON-serialized request by the argument name `request`. The verification-info GET also passes its query string dictionary as `keyValuePairs`. The helper's parameters are now called `body` and `queryParams`, so each of these calls fails to compile. The file also imports TorroRex.Common.Logging and TorroRex.Entities.Auth. Nothing in the service appears to use them, and other files in this effort are moving types between namespaces, so they are probably stale or broken.

The smallest correct fix is to rename the named arguments at the call sites: `request:` becomes `body:` and `keyValuePairs:` becomes `queryParams:`. The values stay the same. I prefer this over adding an overload or restoring the old parameter names on the helper. Other services probably call the helper with the new names, and two spellings for one concept would only spread. Named arguments also keep the call sites readable, because several string parameters sit next to each other and positional passing could swap a body for a token without any compiler error. I also drop the two unused usings.

The info call needs care. It ends with a named `transactionId:` followed by a positional `absherTokenProcess`. C# allows a positional argument after named ones only when each named argument is in its declared position. So `body`, `accessToken`, `queryParams` and `transactionId` must still follow the helper's parameter order, or the call breaks again. I also need to confirm that the helper still sends a body on the GET and appends `transactionId` as a query parameter, since the remote endpoint reads it from the query string. The `_absherTokenProcessRepository.Add` call depends on the repository interface now inheriting the base repository and on AbsherTokenProcess having its fields. Those land alongside this work, so this file should build once they do.

A test should stub the HTTP handler and check four things for each call: the HTTP method, the path, the exact JSON body, and the bearer token where one is given. For the info request it should also confirm that `transactionId` appears in the query string and that the creation call stores a token-process record.